If the scale's serial port fails to open when the scale object is created, weight readings never parse, even after a later successful reopen. Reopening also keeps the old format, so a changed scale format setting is ignored. Weight parsing should work whenever the port is up, using the current format.

The constructor calls OpenPort and only then builds m_reWeightRegEx from Settings.ScaleFormat, all inside a Try that swallows errors. So when the first open throws, the pattern stays Nothing, and PullTransmission returns Nothing from then on. That holds even if OpenPort later succeeds on another path, since the pattern is only ever built in the constructor. For the same reason, a reopen after the format setting changes still uses the format read at construction.

I'll build the pattern at the top of OpenPort, before the SerialPort is created. A port failure then can't stop the pattern being built, and every open rereads the setting. Building it again in the constructor would not help reopens. If ScaleFormat itself is an invalid pattern, the Regex constructor throws first and the port is never created. I should check whether other callers of OpenPort handle that. Tests should check that the pattern exists after a failed first open, and that a reopen uses a changed format.